When an object has a dn but no rn, rn is filled in from the text after the last slash in dn. That goes wrong when the last segment contains a bracketed part with slashes inside, such as a dn embedded in square brackets. rn comes out truncated on load and on write. It should be the whole last segment, with bracketed slashes left intact.

Today both the loader and the writer derive rn with Regex.Replace(dn, "^.*/", ""). The greedy match strips everything up to the final slash in the string. Slashes inside square brackets are part of an rn, not separators, so any rn holding a bracketed path gets cut off. I want to cut only at the last slash that sits outside all brackets. A .NET balancing-group pattern does that in one expression: it pushes on '[', pops on ']', and only accepts a slash when the bracket depth is zero. That keeps each call site a one-line swap, with no need for a helper or a hand-written scanner.

Edge cases: with no top-level slash nothing matches and rn becomes the whole dn, as before. A stray ']' cannot pop an empty stack, and an unclosed '[' leaves depth nonzero, so either way the cut falls back to an earlier top-level slash. The same expression is repeated in many generated classes, and all of them need the same change. Comments that say "after the last slash" are now loose and probably need rewording. Tests should pin down plain dns, a bracketed rn with inner slashes, nested brackets, and unbalanced input.